When a humanoid is destroyed, the humanoid transform output still lists it until the next subscribe. This is because the rebuild on destroy happens while the object is still cached. The destroyed humanoid should drop out of the output on the same frame it is destroyed. Clients should not need an extra resubscribe to stop seeing it.

The destroy handler overload Resize(GameObject, int) ignores the ID and calls the parameterless Resize(). That method rebuilds cachedHumanoids from sceneRoot.GetCachedObjects(). onDestroyObject fires before the object leaves that cache, so the rebuilt humanoidIDs and the positions and rotation arrays still include the dying humanoid. The existing test works around this by sending send_humanoids after stepping physics, so the list gets rebuilt on resubscribe.

I'd rather not defer the rebuild to a later frame. Instead I'll give Resize an optional destroyedID and filter that ID out of the rebuild, and the destroy overload will pass its id through. Subscribe keeps calling Resize() with no ID, so its behaviour stays the same. The test should check that the destroy frame's "tran" output already contains only ID 5. It should also check that a plain step_physics afterwards, with no send_humanoids, still yields only 5 and keeps the same position value.